When a server item is set to move files and also to delete old source files, the cleanup runs against the file that was just moved. On local disk this can delete the freshly written output. On the remote path the same file is deleted again and counted twice. Separately, when a consolidated archive is signed, the recorded result points at the unsigned archive that was just deleted. Moved outputs should survive, counts should be right, and the reported result should be the signed file.

In the local-file path, after a move `fi` refers to the output file. The later `SourceDeleteFiles` check compares `fi.LastWriteTime` against `sourceMinimumDT` and calls `XFile.Delete` on it, so a moved file can be removed from its destination. The remote path has the same shape with `fi.ModifiedTime` and `fsService.DeleteAsync`. There a file that Move already took is tested again and `NumberOfSourceFilesDeleted` is probably bumped a second time. A move already removes the source, so the age-based source delete only makes sense when the file was copied. The simplest fix is to guard both blocks with `!ItemModel.Move`. I could instead reset `fi` to the original source after the move, but that would point at a path that no longer exists. Skipping the check is what the intent calls for.

The unchecked-result issue around `DeleteAsync` stays as it is. I only keep the existing comment's mention of it and don't widen this change.

For signing, `SignFileUtil.Sign` produces a separate output, and then `XFile.ForceDelete(outputFileName)` removes the unsigned archive. After that, `outputFileName` still names a deleted file. I'll capture Sign's return value and assign it to `outputFileName` after the delete. I still need to confirm that Sign actually returns the signed path. Tests should cover four things: with Move and SourceDeleteFiles both set, the moved output remains and the deleted count is zero, on both paths. With copy, old sources are still deleted. After signing, the recorded file exists and is the signed one.